When a particle is emitted mid-frame and aged by the leftover delay, it is discarded whenever that delay carries it past its first keyframe segment. This happens even if later keyframes would keep it alive. Such particles should move on to the correct later keyframe and stay alive. Otherwise short segments make emitters visibly drop particles.

At emission the updater picks the first keyframe with NextKeyFrame. It then calls ProcessLifeTime with emitDelay to age the particle, and it counts the particle and adds a birth emitter only if that call returns true. A false result means the particle has used up its current segment, so it probably just has to move to its next keyframe. Today that is treated as death, and the slot is reused by the next spawn. I will retry instead: while the result is false and NextKeyFrame can still advance, I call ProcessLifeTime again. The particle is dropped only when no keyframe is left.

I pass 0 on the retries. ProcessLifeTime probably carries the overshoot in the particle's own time, so passing emitDelay again would likely count it twice; I still need to confirm that. The loop ends because ProcessLifeTime returns true or NextKeyFrame eventually returns false. Every other layer updater has the same emission pattern and needs the same loop. A test should check three cases. A delay longer than the first segment but shorter than the total lifetime should keep the particle on the right keyframe. A delay past the last keyframe should still drop it. A single-keyframe layer should behave as before.